The protected On* event-raising methods in this class spell types inconsistently. Some use fully qualified names such as System.EventHandler<System.EventArgs> or FendaLin.Basic.Classic.TextEventArgs, and some mix qualified and short names within a single statement. Readers have to scan past long namespace prefixes to see what each method does, and the methods no longer look alike. I want the local handler declarations and the parameter types of these methods written with short type names, consistently, with no change at all to behaviour or to which delegate each event maps to.

Each of these methods follows the same pattern. It looks up this.eventHandlers by an EventCode value, casts the result with "as" to the matching EventHandler<T>, and invokes it with (this, e) if it is not null. The logic is uniform, but the spelling of the types is not. A line like OnDebugPrint declares a System.EventHandler<FendaLin.Basic.Classic.TextEventArgs> local and then casts to plain EventHandler<TextEventArgs> on the same line. OnEnterDesignMode and OnLeaveDesignMode qualify both sides. The EventArgs-based methods write System.EventHandler<System.EventArgs> in every local declaration. That is noise, and it hides the one thing that varies between methods: the EventCode key and the args type.

Shortening the names is only valid if they already resolve. The existing casts to EventHandler<TextEventArgs>, EventHandler<ErrorLogEventArgs>, EventHandler<OverrideModalWindowOwnerEventArgs> and the rest compile today. That tells me System is imported and FendaLin.Basic.Classic types are reachable by short name in this file, probably through a using directive. So I can rewrite the local declarations and parameter types to the short forms without adding imports. I do want to check two things in the project. First, that nothing else in scope is named EventArgs or EventHandler, because that would make System.EventArgs ambiguous. Second, that no type called TextEventArgs or similar exists in FendaLin.Basic itself, because it would shadow the Classic one once I drop the qualifier on a parameter.

I am deliberately leaving the parameter lists of the plain System.EventArgs methods alone: OnBegin, OnDebugClear, OnEnd, OnPause and the others. Changing those parameter signatures is not needed, and keeping them limits the change. Only the local variable declarations and the casts inside them change.

For the methods whose parameter was FendaLin.Basic.Classic.X, I do shorten the parameter type. It is the same type, so the method signature is identical at the IL level. Derived classes that override these protected virtual methods keep matching, and nothing outside the file has to change.

One alternative the code invites is replacing the explicit local type with var, since the cast already names the type. Another is collapsing each body to evt?.Invoke(this, e). Both are reasonable, but they change style beyond what was asked. The null-conditional form also depends on the language version the project targets. I will keep the explicit declaration and the null check so each method reads the same as before, just shorter. OnOverrideModalWindowOwner has extra logic that sets e.OwnerHandle through WindowInteropHelper before invoking the handler. I only touch its parameter type and its handler declaration, and leave that ordering exactly as is.

There is no behavioural change to test. What matters is that the project still compiles and that overrides in subclasses still bind. If there are tests that subscribe to events and assert they fire, they should pass unchanged. A useful check is one that registers a handler for an event with a Classic args type and one with plain EventArgs, raises each, and confirms the handler receives the same sender and args instance. That pins down that the casts still resolve to the same delegate types as before.